The SharePoint fetcher opens a response stream for each document it fetches and never closes it. Under steady preview traffic this can leak connections and handles until requests stall. Every fetch should release its stream, whether it succeeds or throws, and still return the full document.

Right now the fetch sets credentials on the client when configured, then calls `client.OpenRead(requestItem.DocumentUri)`. It hands the stream to `GetFetcherItemResponseForFile` and returns the result. Nothing ever disposes that stream. If building the response or logging `MetaData.FileName` throws, the stream is left open before the catch runs. I'll wrap the stream in a using block around the response building, the debug logging and the return. Returning from inside the block is fine: disposal runs after the return value is computed, and it also runs on the exception path before the existing catch takes over.

This only works if `GetFetcherItemResponseForFile` reads the whole stream and keeps no reference to it in the returned item. The connector framework fetcher's version copies the body into a MemoryStream and rewinds it. I'm making the same change there, with its response disposed by the caller. This file's version probably behaves the same way, but I still need to check that before relying on it. A test should pin down three things: the stream is disposed after a successful fetch, it is disposed when building the response throws, and the returned content is still complete and readable afterwards.